The request-source value for documents exported from the monitor entry screen is just called "Entry". That name is ambiguous now that other kinds of entry requests exist, so export requests don't clearly say they come from the monitor's entry view. Requests should carry a source that unambiguously identifies the monitor entry origin, and reading them back should still work.

In this controller, the CSV export path builds a request, sets RequestData.RequestSource to RequestSource.Entry, and attaches the MonitorFilter and display options. Later, when a stored request is read back, the code calls DeserializeXmlData and branches on RequestSource == RequestSource.Entry to build an EntryDocumentsRequestModel. The value Entry does not say which screen the request came from. I'm renaming it to MonitorEntry in the RequestSource enum, which is defined elsewhere, and updating both the writer and the reader here so they stay consistent.

Other references to RequestSource.Entry across the project need to change too. The compiler will catch those. What it won't catch is persisted XML: if RequestSource is serialized by name, requests that were stored earlier with "Entry" may no longer deserialize into the new member. That needs a check, and possibly an XmlEnum mapping. A test should confirm that an export request round-trips through serialization and reaches the EntryDocumentsRequestModel branch.